In the report export, a boolean that records whether any non-demo machine exists is named `machines`, which reads like a collection of machines. That misleads anyone reading or extending the export. It should carry a name that states what it means, and behaviour should stay exactly the same.

Right now the exporter builds an AnalyticsOrchestrator, then sets `machines` to `_db.GetMachines().Any(m => !m.IsDemo)`. It uses that value twice in the BuildCommandCenter call: once to choose "LIVE SHOP" or "DEMO" as the mode label, and once as the second argument. The comment above explains the flag well, but the name `machines` suggests the machine list itself. A reader could easily think the list is being passed to the orchestrator, or try to iterate over it.

I'll rename it to `hasLive` in the declaration and in both places it is used. The expression and the call stay as they are, so the label and argument come out the same. The variable is local, so nothing else in the project needs to change. I'll keep the existing comment because it still describes the check correctly. This is a pure rename, so there is no new behaviour to test. At most, an existing export test should still show "LIVE SHOP" when a non-demo machine exists and "DEMO" when every machine is a demo machine.